The model classes map their foreign-key navigation properties with linq2db `Association` attributes that still set `Relationship`, `KeyName`, `BackReferenceName` and `IsBackReference`. These settings probably no longer build cleanly against the linq2db version we are moving to. They were also only ever descriptive, so they add noise. Every model, including `WebUserProfile`, `JobTask`, `Country`, `Contract` and `CRMContact`, should map its associations with only the settings that affect queries. Joins, `LoadWith` loading and nullability must behave exactly as they do now, so no calling code has to change.

In `WebUserProfile`, each navigation property carries an `Association` attribute that sets `ThisKey`, `OtherKey` and `CanBeNull`, plus extra metadata. The many-to-one side (`ProductVendorConfig`, `QuoteConfig`, `RequestConfig`, `ScheduledConfig`) adds `Relationship.ManyToOne`, a `KeyName` naming the database constraint, and `BackReferenceName="WebUserProfiles"`. The collection side (`WebUserProfileRequestTypes`, `WebUsers`) adds `Relationship.OneToMany` and `IsBackReference=true`. As far as I understand linq2db, only the key pair and `CanBeNull` shape the SQL. The rest reads like output from a schema generator that records where an FK came from. I believe these members are obsolete in recent linq2db, which is why I want them gone.

I'll keep the association and simply drop the four descriptive settings. I won't switch to fluent mapping or to expression-based `QueryExpressionMethod` associations. That would be a much larger rewrite for no change in behaviour. The attribute form with string keys is what every model already uses, so trimming it keeps the edit mechanical and easy to review. Some models, like `JobTask`, use `nameof(...)` for keys. Others, like `WebUserProfile`, use literal strings. I'm leaving each file's key style as it is rather than normalising it here. The XML doc comments already name each constraint, such as FK_WebUserProfile_ProductVendorConfig, so that information survives in documentation.

The edge cases are mostly about not changing semantics by accident. `CanBeNull` has to stay exactly as it is on every property. It decides inner versus left join, and `Contract.Customer` and `CRMContact`'s contact type deliberately use `CanBeNull=false`. The key names must not be touched. Property types and initialisers stay as they are, including `JobTask.TaskCategory` starting as `new()` and several properties initialised with `null!`. Changing those would alter runtime behaviour and is out of scope. The two collection properties on `WebUserProfile` share the same `ThisKey`/`OtherKey` pair. That is fine, because the target type distinguishes them.

The same cleanup has to go through every model that uses these association settings, not just this one. That includes `JobTask`, `Country`, `Contract`, `CRMContact` and probably many more. Several of those files also declare their table with a positional two-argument `Table("dbo", ...)` constructor. I'll rewrite those with named `Schema` and `Name` properties in the same pass, so the schema and table are unambiguous under the newer API. After that I need to search the whole solution for any remaining use of `Relationship.`, `BackReferenceName`, `IsBackReference` or `KeyName` on associations. That includes any code that reads these properties through the mapping schema, which would break.

A test should pin down that the associations still work the same. For example, a query on `WebUserProfile` with `LoadWith` on `WebUsers` and on `ProductVendorConfig` should still produce the expected rows. A `CanBeNull=false` association like `Contract.Customer` should still come out as an inner join, and a nullable one as a left join. Inspecting the mapping schema for `WebUserProfile` should show the same association count and key pairs. The solution should also build without obsolete-member warnings on the model classes.